The fitting-rating abort alert no longer builds against the updated shared dialog API, which changed how dialog buttons are created. It needs to compile again while behaving as before: "Close after install" runs the cancel action, and "Don't close" simply dismisses the alert.

When the user aborts, this view model builds two buttons. The default button is labelled with RemoteOptimizationRFXInstallationLabelCloseAfterInstall and bound to cancelButton, which calls OnClose. The bold "Don't close" button is built with only a label. The shared DialogViewModelInitArguments API is being reshaped. Across callers, named arguments move to new names: isEnabled and isAccept become isCloseButton, handler, dismiss and onClick become completionHandler, order becomes iconAlignment, and placement becomes dPlacement. The single-argument CreateBoldButton form probably no longer resolves, since the RSR page makes the same call with an explicit null command.

I'll pass null as the command, matching that sibling, instead of inventing a no-op command. A null command should keep the button as a plain dismiss. That depends on how the reworked factory treats a null command and its close-button default, which still needs a look. A check should confirm that "Don't close" dismisses the dialog without calling OnClose, and that the other button still does.